The employee placement page writes HRMS sync log entries that do not match what the other setup pages now write. Its save, delete and add paths record the placement table under an old table name and store the action as a full word ("Update", "Delete", "Create"). Other placement and employee pages log the same kind of change with the shared setup table name and single-letter action codes. The HRMS sync reads these entries, so placement changes from this page should be logged with the same table identity and action codes as everywhere else.

Today this page builds an HRMSSynlogSchema in three places: after an update, after RemovePlacement, and after adding a placement. Each one resolves the table ID by passing the enum member's name, TableNames.HRZ_HR_EMPLOYEE_PLACEMENT.ToString(), to CommonMethods.getHRMSTableIDByTableName. It stores HSL_saction as the name of a SyncAction member: Update, Delete or Create. Because both values come from ToString() on an enum, the string written to the log is the member name itself. That name is what the lookup and the downstream sync see.

A sibling placement page is being moved from TableNames.EMPLACEMENT to TableNames.SETUP_EMPLOYEEPLACEMENT, and from SyncAction.UPDATE and DELETE to E and D. An employee summary page is moving to SETUP_EMPLOYEE and E. The enums appear to be converging on one naming scheme: setup-prefixed table names and letter codes, with A for add, E for edit and D for delete. This page still uses HRZ_HR_EMPLOYEE_PLACEMENT and the word-style actions. It would therefore log the same placement table under a different name and with different action strings than its sibling. That is probably enough for the sync side to miss the rows or misread them.

The fix is to point all three branches at SETUP_EMPLOYEEPLACEMENT and map Update to E, Delete to D and Create to A. I keep the per-branch code as it is, rather than pulling the sync log construction into a shared helper, even though the three blocks are nearly identical. The sibling pages carry the same inline layout, and the goal here is consistent values, not a restructuring. Every other field stays as it is: the key parts from txtCode and the period, the empty spkname4 to spkname6, and the zeroed sync tags and message.

The name change matters beyond the compile. getHRMSTableIDByTableName looks the ID up by the literal string "SETUP_EMPLOYEEPLACEMENT". I need to confirm the HRMS table registry has a row under that exact name. I also need to check what the lookup returns when it has none, because a bad match would probably write a wrong or empty table ID without any error. Likewise, whatever consumes HSL_saction must understand "A", "E" and "D". Rows already logged with "Update", "Delete" or "Create" and not yet synced may need handling or cleanup; I should look at how the consumer treats them.

Other things still need a look. If the old TableNames and SyncAction members are being dropped, every remaining use across the project has to move at the same time, or the build breaks. I should search for HRZ_HR_EMPLOYEE_PLACEMENT, EMPLACEMENT and the old action names. I should also confirm that E, D and A exist on SyncAction as the single source of these codes, and that no page builds the same strings by hand.

A test should drive each of the three paths on this page, update, delete and add, and check the logged row. Each row should carry the table ID that resolves from SETUP_EMPLOYEEPLACEMENT and the action letters E, D and A respectively, with the key fields unchanged. A second check should compare a placement change made here with one made on the sibling placement page and assert that both produce the same table ID and action code.